The blue-noise halftoning repeats the literal 32, the size of its threshold tile, in several places in PageHalftone and StrokeWeight. The 600 dpi resolution and some tone parameters are also written out as bare numbers in several other files. I want each of these values to come from one authoritative place. That way the tile size or resolution can't drift out of sync between call sites, and the code says what each number means.

Today Dither1 and the cell-group dither in PageHalftone each pick a row of the blue-noise table with `BlueNoise.Table.Slice(y % 32 * 32, 32)` (or `cellRow % 32 * 32`) and index it with `x % 32` (or `xs % 32`). StrokeWeight does the same thing for its erosion and dilation thresholds. The 32 is really the tile dimension of BlueNoise.Table. If someone regenerates the table at a different size and misses one of these sites, the slice or index silently reads from the wrong row, or falls outside the table. I'll replace every occurrence with BlueNoise.Size. I prefer the named size over deriving it from Table.Length with a square root at each call site, because the dimension is a fixed property of the table and should be stated once. The expressions keep the same precedence: `y % Size * Size` still computes the row offset as (y mod Size) times Size.

The same cleanup applies elsewhere. The 600 dpi literals in PlacedPage, PageRenderer and PageAnalysis become CaptPage.Dpi, and PageAnalysis needs a using for the Capt namespace. In Tone, the white point 247 and the 0.16 darkness step become named constants. A test should pin down that the halftone output for a fixed input is byte-identical before and after. It should also check that Size squared equals the table length.